When player 2 wins a fight, the delayed game-over shot from the lose camera points at player 1's neck, so the camera frames the loser and not the winner. The shot should aim at player 2, the winner, as a player 1 win already frames its winner.

In GameOverState, the branch for a player 2 win schedules a callback 3 seconds later. If it is still active, it finds "gameover_lose_camera", moves "playing_camera" to that camera's position and rotation, and sets the LookAt component's location to that camera. It then sets lookAt.target to player11's Bip001 Neck bone. The comment above says this is on purpose, but the effect is that the winning screen frames the boxer who lost. I keep the lose camera as the viewpoint and change only the target. I point it at player22's neck using the same rig path, and I reword the comment to say the shot aims at the winner.

This assumes player22 is the player 2 boxer in this scope, with the same bone hierarchy as player11. The new fight tests build both boxers with that neck path, so Find should resolve the bone. A test should drive a player 2 win past the delay and check that the LookAt target is player 2's neck and not player 1's.